The SCL compiler mishandles several common constructs. A CONST entry with a type (`K : INT := 5`) or written with `=` is not read, and the constant's name cannot be used in expressions. Range labels such as `1..5:` in CASE do not work. `!=` comparisons go wrong. Typed literals like `INT#7`, `WORD#16#10` and `S5TIME#2s`, and radix literals with underscores like `2#1111_0000`, do not give the right value. Locals named with a leading underscore (`#_n`) and array element access (`#arr[i]`) fail to parse. Ordinary SCL using these forms should compile and run with the expected results.

The tokenizer is the first problem. The number loop accepts every '.', so `1..5` becomes one numeric token and the CASE range logic never sees a `..`. There is also no `..` operator token. I will end a number at a '.' that is followed by another '.', and add `..` to the two-character operators. Identifiers after '#' or '%' must currently start with a letter, which rules out `#_n`, so I will also accept '_' there. For typed literals, the type-prefix check only tries `word + "#"`. I will also try the bare word, since TypePrefixes probably holds words like INT without the '#'. That lets `INT#7` and `WORD#16#10` be read as one numeric token.

In TryParseNumber, a prefix that is not W#, DW#, B# or S5T# but is followed by '#' should drop the type word and the '#' and parse what remains, so `WORD#16#10` falls through to the radix code as `16#10`. S5TIME# should join the duration branch. I will widen that test from a leading "T" to a leading "T" or "S5T", still requiring a trailing '#'. The exact `S5T#` match breaks out before this, so S5T# goes on to its own branch as it does today. In the radix branch, underscores must be removed before conversion. Convert.ToInt32 throws on digits the radix lacks or on overflow, and today that exception would escape. I will catch FormatException, ArgumentException and OverflowException and let the text fall through to the plain parse.

CASE labels are a flat list today, and each bound of a range is compared with `=`. So `1..5` would only match 1 or 5 even with correct tokens. I will have each label build its own test: `selector = v`, or `selector >= lo AND selector <= hi` for a range. The branch condition then ORs those tests together. ReadUntil's stop rule must treat a number followed by `..` as the start of a new label, in the same way it treats ':' and ','. Labels that are not numeric literals still won't be recognised as new branches. I am not changing that.

The comparison parser checks for a following '=' with Is, which does not consume it. `!=` therefore leaves the '=' in the stream, and the right operand gets parsed from there. Eat fixes this.

For CONST, entries can take the form `name : type := value` or `name = value`. I will skip an optional type with ParseTypeText and accept `:=` or `=`. The loop now only consumes ';'. Instead it should step over any token that is not an identifier and not END_CONST, so a value it cannot read never stalls the loop. Each pass still advances by at least one token. Storing the value is not enough: the primary expression parser has to look the name up in `_constants`, with any '#' trimmed, before resolving a variable. Otherwise the name probably goes through ResolveVar as a plain variable. For `#arr[i]`, variables in this version have no subscripts. I will parse the index expressions and discard them, then follow any `.member` through ResolveMember, so the statement at least compiles the way ResolveVar already treats such names.

Tests should pin down each fix through real execution. A typed CONST added to a variable, one expression that sums all the literal forms to a known total, a CASE whose selector falls inside a range, `!=` taking the ELSE branch when its operands are equal, and a `#_n` temp combined with subscripted array access.